The time-trial tests only cover a first record run, so the rest of the mode is untested: what a slower run does to the stored record and the medal coins, what happens when the last play runs out of time, and whether an out-of-plays car is refused. Free rides, the map's quick play and the quiz steps have no tests at all. I want end-to-end tests that drive these flows through the UI, including level locks and the not-logged-in case, so that regressions in rewards, locks or navigation are caught.

The existing time-trial test logs in, runs one trial and checks the menu's rank and the plays-left count of 2. Nothing checks a second, slower run, or the third play that uses up the car. The helpers I have are LogIn, StartTrial, FinishAfter (which returns the coins paid through an out parameter and the result screen text), Coin, Restart and Play, which takes scripted commands such as press, click, wait and screen. I want to build on those and not add new hooks into the game.

For the trial I seed UnityEngine.Random with InitState(1) so the timings are repeatable. A run of 30 seconds should pay 1500, and a later 100 second run should show an end time of 1:40.93 and pay only 500, while the menu's best record stays at 0:30.96. I keep the field name bestMyReocrdTxt as it is, since that is what the screen reports. The third play I leave running with "wait 125" so time runs out; the result page's text should appear and Coin must not change. After going back to the main menu and restarting, playCountLeftTxt should read 0 and timeToPlayTxt should match a pattern starting with 01:0, because the exact minutes depend on game time that has passed. Pressing the menu button must then show the "No plays are left with this car. Wait for the next turn." popup and must not open the map.

A second trial test covers the gates. With no login the menu has no carName entry, and opening the trial from the map shows the level requirement (the screen contains 3 on its own line). After adding 250 XP and restarting, going through the map's next footer button should land on the RegisterLogin page and not the Garage. That pins down that the level check comes before the login check.

Free rides and quizzes get their own class, RideAndQuizTests, since they share nothing with the trial setup. I name the map items once as Ride and Quiz (itemsAnimator indices 6 and 4). With 100 XP the ride point's title shows, and going through the garage and waiting 7 seconds reaches the HUD with FreeRideManager.Instance named "City1(Clone)". Pausing and leaving must show a result page with recievedMissionTxt 0 and must destroy the manager. That second assertion matters, because a stale instance would break the next ride. Quick play from the map should then start another ride within 2 seconds.

The lock test checks that quickPlayBtn is not shown at the start level, and that after 100 XP opening free ride 1 directly shows a required level of 4 and no map title. I call OpenFreeRideGame through press so I am not depending on where the item sits on the map.

For quizzes, clicking the second step first must say the level is locked. The first step then opens with answer buttons, and answering three questions with a wait of 1.1 seconds between each should show the pass popup. After a restart the second step is open, and a wrong first answer should show the failure popup while QuizData.Games[0].levelNow stays at 1. That way a failed step is known not to advance progress. The "wait 1.1" values must stay longer than the quiz's answer delay. If the tests turn out flaky, I will need to look at that delay.